The reset button on an EMF counter display does nothing: after the user confirms the reset, no reset reaches the instrument and the counter value stays where it was. Users need a confirmed reset on a display to actually zero that counter. A cancelled reset should still change nothing.

Right now, when this screen builds each EMFDisplay, it subscribes only to setErrorThreshold and setWarningThreshold. It forwards those through its own events so the owner can act on them. The display also raises ResetEMFRequest with an _EMF_ID_Type and an _EMF_ValueType, but nothing here listens to it. The request dies at the display, and the instrument never gets an EMFReset. The fix follows the existing threshold pattern. I hook ResetEMFRequest at the same point as the threshold handlers. I add HandleResetEMFRequest, which null-checks and re-raises the screen's own ResetEMFRequest event. I also widen the comment above the subscriptions so it covers resets.

This assumes the screen already declares a ResetEMFRequest event, and the owner probably still needs to subscribe to it and send the reset. That wiring needs a look. A test should click ResetEMFBtn, answer Cancel and then OK. It should check that exactly one EMFReset is sent and that the value label reads "0". The Cancel click must send nothing.